The orbit drag input tracks two axes, horizontal and vertical, but its fields are named value/value2 and axis/axis2. From the names alone you cannot tell which is which, so anyone touching the camera controls has to trace the drag handler to work it out. Please make the names say which field is horizontal and which is vertical. Behavior must stay exactly the same: same axes, same easing, same drag accumulation.

OrbitInput builds a drag delta while the player drags. In OnDrag it adds the horizontal pointer movement since lastPos, scaled by ratio, to value, and the vertical movement to value2. In LateUpdate it pushes value to the axis named by axis and value2 to axis2 through CrossInput.SetAxis. It then lerps both toward zero with Time.deltaTime * 11, so the camera keeps drifting briefly after the finger stops. The only thing wrong is naming. The pairing of value with x and value2 with y lives only in OnDrag, and axis and axis2 get their names from Localization.TextTable.GetText30 and GetText31, which don't say which direction each one is.

I'm renaming the fields to valueX/valueY and axisX/axisY. The suffix follows the eventData.position component each field already gets, so the new names record the current mapping and don't change it. I'm keeping the fields as separate floats instead of folding them into a Vector2. Two plain fields keep each SetAxis call and each lerp line easy to check against the old one, and this is meant as a rename only. I'm also rewording the easing comment to say each axis eases, since there are two.

All of these fields are private, so nothing outside the class should break. Still, I'll search the project for any reflection or serialized references to the old names. There isn't much behavior for a test to cover. A useful check would confirm that a pure horizontal drag changes only the GetText30 axis and a pure vertical drag changes only the GetText31 axis, and that both decay toward zero afterwards.